The generated Python-backed proxy classes for Aspose.Slides interfaces (ICamera, ICaptions, ICellFormat, ICellFormatEffectiveData and the others) still inherit their base holder from the `Aspose.PyGC` namespace. That base class now lives under `Aspose.WrpGen.Interop`. Every proxy should derive from that holder so that the wrappers build against the current interop layer and stay consistent with one another.

Right now each wrapper class, such as RwpCs_ICamera_FD6CB537, RwpCs_ICaption_D9152552 and the two RwpCs_ICellFor_* classes, lists Aspose.PyGC.PyObjectHolder as its base and then the Aspose.Slides interface or interfaces it implements. The holder type belongs in Aspose.WrpGen.Interop, so these base-class references need to point there. Only the fully qualified name changes. The interface lists, members and `global::` prefixes stay as they are. RwpCs_ICellFor_D496AC13 keeps both ICellFormatEffectiveData and IBaseTableFormatEffectiveData.

I could add a `using` alias or keep a forwarding type in the old namespace, but the wrappers already spell the base out in full. Changing the qualified name in every generated class keeps them uniform, and it stops anything from depending on the old namespace. The same rename is needed in every other wrapper file: the export options, the math text proxies, the ink proxies under GarvaLin, and the marker classes with no members. Any left behind will fail to compile, so I'll still search for remaining "Aspose.PyGC" references. Doc comments that mention it can stay because they don't affect the build. A build of the whole assembly is the real check, plus a smoke test that creates a proxy and reaches its holder through the new base type.